The test classes each carry their own copies of the same small helpers. These include reading a label's text from "show", getting the hero, asserting that no exception was logged, and ticking until a condition holds. The copies have drifted apart in signature and behaviour. Every test class should use one shared, consistent set of these helpers.

GameplayTests defines a private Shown(label), which runs "show", filters lines that start with the label plus ": " and strips that prefix. It also defines a static Hero property returning PlayerControl.Instance and a NoException assertion over the log. ModesTests, EnemiesTests, BossTests and MenuPlayerTest repeat these almost word for word. The Until helpers differ more. One takes frames and asserts at the end. BossTests counts seconds times 60 and does not assert. EnemiesTests2 defaults to 900 frames. I am moving Hero, Shown, NoException and a generic Until into the base GameTest as protected members, which needs System.Linq there. The shared Until counts frames, defaults to 900 and asserts that the value came. That means BossTests has to pass frame counts explicitly, such as 200 * 60 and 60 * 60.

In this class I only delete the copies. The calls to Shown, Hero and NoException then resolve to the base members. The shared Shown keeps the old behaviour: it returns the text after the label of the first matching line, or null when no line matches. The loop in this class that waits for "Time played" does not change. The existing gameplay tests should still pass, and they show that the inherited helpers behave the same as the removed ones.